Mini-game error replies are being thrown away. When a game answers with sub-operation 0, its error reply, the manager logs "Don't understand subOperationCode" and drops it, so the player never learns why an action failed. These replies should reach the game.

The response handler in MiniGameManager starts subOperationCode at 0 and overwrites it only when SUB_OP is present. It then rejects anything `<= 0`. That lumps together two different cases: a reply with no SUB_OP, and a real sub-operation 0, which a game uses for its error reply. Both end in the same warning and early return.

I want to keep "missing" distinct from "zero". One option is to track the result of TryGetValue in a separate flag. A simpler one is to default subOperationCode to -1 and reject only negative values. That way a missing SUB_OP, or any negative code, still warns and returns, while 0 goes through. A missing GAME_ID still leaves gameCode at 0, and the existing comment says such a message is dropped quietly after this check. I will update that comment so it matches the new bound.

Whatever routes sub-op 0 to each game probably needs a look, to confirm it handles it. A test should check that a 0 error reply reaches the game and shows its message to the player. It should also check that a reply without SUB_OP still only warns.